The UI tests that drive the real SG20Setting form under Mono and Xvfb are flaky. Each driver starts its own UI thread that runs the form as that thread's application. Calls are then marshalled through the form itself, even while Mono is briefly tearing down and recreating the form's handle. The form's worker threads also touch its controls while the form is painting, and scanning the open forms for a message box can throw when that list changes mid-read. I want these tests to run reliably, one after another, with no change to what they check.

Today each FormDriver constructor starts a fresh STA background thread, builds an SG20Setting there and calls Application.Run(form), then waits up to 30000 ms for Shown. Everything afterwards goes through the form. Ui<T> and Ui call Form.Invoke, and Click calls Form.BeginInvoke. The one test shown closes the form with Form.BeginInvoke as well. So whenever the form has no valid handle, marshalling onto its thread can fail. On Mono that happens when the form's worker threads change its controls without marshalling, and Mono can drop the handle for a moment. Tying the message loop to the form's lifetime also means each test gets its own thread and its own Application.Run. Running several loops in one process is probably part of the instability.

My plan is to make the marshalling target something the form cannot disturb. In a static constructor I start one STA thread. It creates a plain Control, forces its handle by calling CreateControl and reading Handle, signals that it is ready, then calls Application.Run() with no main form. The loop outlives every form and is shared by all tests. Each FormDriver then builds and shows its form inside ui.Invoke, keeps the Shown wait, and routes Ui, Ui<T> and Click through ui rather than through Form. I considered keeping Form.Invoke and retrying on failure. That would only hide the race and leave every call site exposed to it. A private control whose handle nothing else touches removes the dependency on the form's handle altogether.

A second race happens at startup. Once the form is shown, a test can click before the first paint finishes, and Mono does not cope with worker-thread writes to controls while it paints. A real user waits for the window to appear, so after Shown I call Form.Refresh through Ui to force that paint to complete before the test goes on. This does not make the form's cross-thread writes correct. It only stops tests from adding a race a user would not hit.

Message() scans Application.OpenForms from the test thread while the UI thread opens and closes forms. Enumerating it during a change throws InvalidOperationException. I'll move the lookup into a helper that catches that exception and returns null, so that Until simply polls again. Dropping the ToArray copy makes no difference, since the copy itself enumerates the list. Clicking the message box's button still goes through box.Invoke. The box has its own handle and is not the form whose handle moves. The close test also has to change: Form.BeginInvoke becomes driver.Ui(() => driver.Form.Close()), and it keeps waiting for IsDisposed.

The tests should show that a run of drivers can each open, search, raise message boxes and close on the one shared thread, with no ObjectDisposedException or invalid-handle error from marshalling, and that the message-box helper never fails because of a concurrent change to OpenForms. The Dispose path still needs a look, to confirm it closes the form through the shared control rather than through Form.